The byte-buffer writers and readers are inconsistent with each other. When a caller asks for a length-prefixed append and the prefixed write does not fit, the data can still be copied in raw, without its prefix. The result is a buffer that later reads misinterpret. The byte-array reader also trusts an oversized length prefix. Failures should be clean and consistent: no half-written records, and oversized lengths rejected up front as GetString already does.

In both append overloads, the first branch probably handles the length-prefixed case guarded by `isAppLen`. The `else if` copies `sourceData` raw whenever `dataBuffer` has room for the bytes alone. So with `isAppLen` true and room for the data but not for the prefix plus data, we fall through and write the payload with no length in front, then return true. Any reader expecting a prefix then desyncs. I'm gating the raw-copy branch on `!isAppLen` so a prefixed request either writes correctly or falls through to whatever the later branches do. I still need to check that the fall-through behaves sensibly, likely reallocating or returning false. The `startIndex`/`len` overload gets the same guard.

On the read side, the byte-array getter checks only `sublen > 0`. It allocates `new byte[sublen]` and relies on `Array.Copy` throwing when the length is too large, which the catch turns into false. I'm adding a `dataBuffer.Length - pot >= sublen` check to match GetString. That rejects the bad length before allocating, while leaving `pot` just past the prefix as before. Tests should cover a prefixed append into a buffer sized for the data only, and a read with a prefix exceeding the remaining bytes, checking the return value and `pot`.